The file helpers (existence checks, reading, saving and appending text, clearing read-only flags, launching Notepad) are being moved out of `velrania` into `iasm`. Code across the solution still calls `velrania.File` and `velrania.Process`, and it needs to point at the new home. This header control's background and menu-icon loading should keep working exactly as it does now.

In this header control, the constructor checks `velrania.File.FileExist` three times: once for `BackGroundImagePath` before it sets `main.Background`, and once in each of the `HeaderImageDirect.Left` and `HeaderImageDirect.Right` branches before it loads `MenuIconPath` into `Imgleft` or `imgright`. If the file is missing, the default background stays and the image source is left unset. The need is simple. The helpers now live under `iasm`, so each fully qualified reference has to become `iasm.File.FileExist`.

I keep the calls fully qualified and do not add a `using` directive, because a bare `File` could clash with `System.IO.File`. These calls pass only the path, with no second argument, so I need to confirm that `iasm.File.FileExist` still accepts a single argument. The same rename runs through the WinForms, DB, Map, Type and CSV code. Files that had `using velrania;` lose it. I should grep for any leftover `velrania` references. A quick check should pin down two cases: with the background and icon files present, they load, and with the files missing, the default background stays and no image appears.